The shipped team roster holds only 23 teams. A complete 32-team cup therefore cannot be built from the real data. Tests have to pad the roster with fake teams before they can create one. The debug panel's "Create Tournament" button also produces no tournament, because its team isn't among the shipped teams. The shipped data should hold 32 teams, so a full cup works out of the box, both in code and from the debug panel.

Right now the competition tests carry a helper, RosterOf32, that appends nine throwaway teams (IDs "X0" to "X8", names "EXTRA n", rising Quality) to Competitions.Teams. Its summary says the roster holds 23 teams and a cup of 32 needs nine more. Three tests call it before Competitions.CreateTournament:
- the cup-of-32 menu test, unconditionally;
- the pairing theory, when size is 32;
- the knocked-out theory, when the type is TournamentType.Complete.

This padding hides the real gap: the shipped teams JSON is nine short of what a Complete tournament needs. The services test shows a second symptom. After loading teams it expects 23, and "Create Tournament" leaves CurrentTournament null because the panel's team "SPA" isn't shipped.

The fix belongs in the data, not in more test scaffolding. I'm bringing the shipped roster up to 32 teams, which should include "SPA" so the debug panel can build a cup. With that done, RosterOf32 is dead weight and I delete it along with its three call sites. The tests then exercise the real roster. The pairing test's check that cup.Teams.Distinct().Count() equals size still guards that 32 distinct teams are drawn. The smaller cup sizes in the pairing theory never called the helper, so this doesn't touch them. Still, a bigger roster could change which teams get drawn, so I'll re-run those cases.

Another test also changes. The services test should now expect 32 teams after "Load Teams JSON". It should also expect a 32-team CurrentTournament from "Create Tournament". It can then go on to simulate, save and reload the tournament, and it should check that the first group's CurrentStage is 1. Last, it should tap "Simulate Match" and confirm the survival round reaches 1.